Two things in the server's licence handling need fixing. First, the floating multi-user CAL is counted wrongly. Sessions that are in the middle of logging out still hold a seat. On top of that, a user logging in is checked as if they were already among the seats in use, so the check is off by one for that user. Second, licence activation, update and deactivation only log that the licence service is not available. They never contact it. These requests should reach the licence service the server has located. Its answer should be logged, and the server should keep its current licence.

Today `GetNumberOfUsedLicenses` counts a floating CAL as every session from `GetSessions(true)` that has a user whose `Licenses` string contains the CAL's guid. Assigned CALs are counted from the database instead. `LicenseCountsValid` compares that count with `<=` against the number granted, whatever the CAL type. `ActivateLicense`, `UpdateLicense` and `DeactivateLicense` each write a fixed warning that the licence service is not available, and do nothing else.

The floating count has two faults. A session whose `State` is no longer `SessionState.Active`, for example one in `Logout`, still takes a seat until it is gone. The `<=` test is correct for an assigned CAL, because the database count already includes the user who is logging in. For a floating CAL, that user has no active session yet. Used can therefore equal granted, and the check would still let one more person in. So I will count only active sessions. For the floating guid only, `LicenseCountsValid` will require a free seat by delegating to `LicenseAvailable`, which uses the strict `<`. I prefer this to changing the `<=` for every CAL, because the assigned path is correct as it is. I will extend the doc comments so the two meanings are written down next to the code.

For the three licence actions, the shared work goes into one private helper. The helper takes an action name and a function that calls the service. It gets the service from `ServiceDiscoverer.Instance`, and the discoverer now exposes a `LicenseService` property. Both values can be null: the discoverer may never have been created, and its property stays null until `StartDiscovery` has run. In either case the helper logs that the service was not located and returns. Otherwise it logs the service's answer as a refusal and leaves the server's licence state untouched. The three public methods then shrink to one line each, and their log messages stay consistent.

The file needs new usings for the session state enum, the licensing service namespace and the service discovery namespace. Elsewhere, the discoverer has to create the service in `StartDiscovery`. Probably the worker start-up already calls discovery, but I need to check that it does. I also need to look at the callers of `LicenseCountsValid` to confirm they call it before the new session is registered.

The tests should cover several cases. An activation request returns no error, and the log then contains "Licence activation refused by the licence service". Afterwards the licence manifest and latest version info are still null, and a login is answered with `NoLicense`. Update and deactivation need their own tests. For the floating CAL, tests should show that a session in logout no longer counts as used. They should also show that a login is refused once the active sessions fill every granted seat.